The new IEC 61850 tree model project (IEC61850TreeModel) refers to enum members in the shared IEC61850 type definitions that do not exist yet. Examples are extra common data classes, private element types, control and attribute kinds, and an "unknown" value for the dataset/value-kind enum that starts at Dyn. As a result, the tree model cannot build against the current definitions. The shared enums should offer every member name the tree model relies on. Values already stored or compared by number must keep their meaning, so existing configurations and code behave as before.

The shared IEC61850 namespace holds a set of enums that describe SCL concepts. These include CDCEnum with its common data classes, PrivateTypes with Other = 0 and MELREVIO = 1, and an attribute enum that ends at ctlNum = 17. There is also the enum of Dyn = 0, Conf, Fix, plus several enums for control kinds, control-model attributes, report/attribute kinds and logic signal kinds. The tree model code names members of these same types that are missing, such as extra CDC names, Private kinds like DataSetCfg and Draw, basic value kinds like BOOLEAN and FLOAT32, and Unknown. So the gap sits here, in the definitions, and not in the tree model.

I could give the tree model its own parallel enums and convert between the two sets. That would mean two names for one concept and a mapping layer that has to be kept in step with both. It is simpler to add the missing members to the existing types so both sides share them. Each addition gets a short comment saying it is there for IEC61850TreeModel. Otherwise a later reader may prune members that look unused from this side.

Ordering matters more than the names. I append every new member after the current last one and never insert it in the middle. That keeps all current numeric values the same: MELREVIO stays 1, ctlNum stays 17, and Dyn, Conf and Fix stay 0, 1 and 2. Anything persisted or compared as an integer therefore keeps its meaning. The new members simply take the next values. One consequence is that Unknown in the Dyn/Conf/Fix enum is 3, not 0, so default(T) is still Dyn. Code that wants "unknown" as the fallback has to assign it on purpose. Also, ctlNum now exists as a member of two different enums. That is legal because they are separate types. Within each single enum, the compiler will reject any name that already exists, which is a quick check that I am not shadowing something.

What else may be affected needs a look rather than an assumption. Any switch over these enums that throws on an unhandled value, and any UI list or lookup table built from Enum.GetValues, will now see the new members. A drop-down of CDC classes or private types could therefore show entries it should not. I should search for such uses in the existing projects and decide case by case whether to filter the new members out. Code that turns enum names into SCL text through ToString/Enum.Parse is probably fine, but names like Coded_enum or VisString65 may not match the tree model's text form exactly. That is worth checking where they meet the file format.

A test should pin the unchanged numeric values of the old members: MELREVIO = 1, ctlNum = 17, Dyn = 0 and Fix = 2, along with the first and last members of CDCEnum. It should also check that each new name parses with Enum.Parse and round-trips through ToString. Building the tree model project against these definitions is the real acceptance check.